The language option meaning "use the Windows display language" is named differently across the code. The Strings class still uses the old member name. It should use the same name as the rest of the app, so that settings, engine and window all agree on one value.

Today the Strings constructor calls Use with AppLanguage.FollowSystem. Resolve returns any other language unchanged. For FollowSystem it looks at CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, and anything that is not Korean or Japanese falls back to English. The enum member is being renamed to System, probably alongside the new engine and settings code that calls Strings.Instance.Use(Settings.Language). So the two references here have to follow the rename, or the class stops compiling. Behaviour stays the same. The default is still to follow the system, and Resolve's culture switch is untouched.

I'm renaming rather than keeping an alias. Two names for one value would only confuse anyone reading saved settings or the language picker. I still need to check that the AppLanguage enum declaration and every other caller use the new name. I also need to check that stored settings parse the new name, or stay compatible with values already written under the old one. A test should confirm that System resolves to the current UI culture's language, and to English for cultures other than Korean or Japanese.